Each time the total-server activity window is reopened, the player value list gains another copy of every entry, so the ranking shows duplicates. Also, the heart slider and the progress bar can show a stale or empty fill on some paths. The list should appear once per open, and both bars should reflect progress correctly.

InitElement runs on every open and fills lstPlayerValueData from the parallel totalServerActivityName and value lists. Nothing empties lstPlayerValueData first, so each reopen appends another full set. The fix is to clear the list just before the loop, which makes the rebuild idempotent. I'll also update the summary comment so it no longer says list entries are added again on each open. The rest of the population logic stays as it is, including the note that a shorter values list throws.

In the else branches that update heartSlider and progressBar, the code loops over lstActivityInfo comparing goal2 against TotalServerActivityProgress. It probably assigns a value only when it finds a stage whose goal is still above progress. If progress has passed every goal2, nothing is assigned and the bar keeps whatever it held before. I'll set each bar to 1 before its loop, so full becomes the default and the loop overrides it when an unfinished stage exists. A test should reopen the window and check the list count is unchanged. It should also set progress beyond every goal2 and check both bars read 1.